User-facing text is typed out as literal strings throughout the forms: window titles passed when opening child screens, confirmation prompts, success and failure messages, and validation errors. The same wording, such as "Product List" or "Something went wrong, contact Administrator.", appears in several places. Changing or translating a phrase means hunting down every copy, and a missed copy leaves the UI inconsistent. I want all of this text defined once and referenced everywhere, with no visible change to what users see, including the behaviour that opening a "New" screen starts blank.

Right now the main form's click handlers pass hard-coded titles into OpenChildForm: "Generate Bill", "Product List", "Customer List", "Invoice List", "New Product", "New Customer", "My Company Details", "Change Password", and "Dashboard" when returning home. Other forms do the same through FormHelper.OpenChildForm. For example, the product form passes "Product List" on save and on its back link, and the invoice list passes "Generate Bill". Those forms also repeat message-box text such as "Discard Changes", "Success" and the generic administrator error. Nothing ties these copies together, so they can drift apart silently.

I'll move every phrase into named constants on the shared SD class. Window titles get names like textGenerateBill and textProductList. Prompts and captions get names like textConfirmReset and textSuccess. Validation and failure messages get names like errorInvalidPrice and errorSomethingWentWrong. Each call site then references the constant. I'm using one central class rather than per-form constants because the duplication crosses forms: the same "Product List" title and "Discard Changes" caption are used by different screens, and a single home removes that. I'm not using resource files for now; plain constants keep the edit mechanical and leave the behaviour unchanged.

The subtle part is in OpenChildForm. It checks windowTitle.Contains("New"), case-sensitively, to clear the shared product and customer ids so a blank form doesn't load an earlier selection. That check will use SD.textNew. The risk is that the reset depends on the title text: SD.textNewProduct and SD.textNewCustomer must still contain SD.textNew's exact value, and no other title may contain it by accident. A reworded title could silently stop the reset or trigger it on the wrong screen. For now I'll keep the values identical to today's literals and note the coupling. The Dashboard return path, which sizes the window from a throwaway Dashboard's Width, stays as it is apart from the title constant.

Other callers also need to move over, including the customer form's validation messages and its back link with textCustomerList. Any remaining literal copies need a search. A test should check that each constant equals the old literal. It should also check that the "New Product" and "New Customer" titles contain textNew and no list or dashboard title does, so the id reset still happens only on those two screens.